The model-3 code-generator setup page does not work against PostgreSQL. When the database is Postgres, the table dropdown runs the Oracle query against user_tables, which Postgres does not have. The page also still uses the old Belneren.Web.Data layer, which the sibling generator pages are moving off. And its "run" button generates the page with the wrong code: it passes the application code where the page-type code belongs. We want the page to list the public tables on Postgres, to use the current data-access and business layers like the other generator pages, and to have both generate paths produce the same output.

Right now page_Load picks a table-listing query with a simple branch. SQL Server reads sysobjects with type 'U', and every other engine falls through to select table_name from user_tables. DbSelector has a PgSql database type, but this page never checks for it, so Postgres ends up on the Oracle catalog query and the dropdown cannot load. The rest of the page talks to the old layer: it builds an XmlDB instance in page_Load and in Btn1_Click, reads approcess and apmodelg through iXdb, and creates an addapmodeg object just to call AddPgid.

For Postgres I'll add a third branch that reads tablename from pg_tables where schemaname is 'public', aliased to name so the DataBind call and the dropdown keep working unchanged. I'm listing tables only, not views, to match the SQL Server branch here, which filters on type 'U' alone. The model-2 page lists views as well, but that fits its SQL Server query, which includes 'V'. One limit: tables outside the public schema won't appear. That is acceptable for now, but it's worth a note if anyone deploys into a custom schema.

For the data layer I'll follow what the sibling pages are doing. Imports switch to Belneren.Web.DataAccess and its DbSelector. The local XmlDB instances go away, and the insert goes through iXmlProcess.db_Insert. Reads go through iXmlProvider.SelectSingleRecord and SelectRecords, with the same table names, keys and sort orders as before. AddPgid becomes a call to the shared Business.AddApmodeg.AddPgid with the same six arguments. I'd rather reuse these shared entry points than keep a page-local instance, because the other generator pages are all converging on them, and a mix of old and new calls would keep the old namespace alive.

The two GeneratePage calls need care. The one in the check/generate path passes codept, but btnrun_Click passes codeap in that same argument slot. That looks like a copy slip, since the other pages pass the page-type code there, so I'll change it to codept. Both calls currently take the user from Session("userid"). The other pages now use Belneren.Web.Business.Business.Userid, so I'll switch to that too. Presumably it wraps the same session value, but I should confirm that before relying on it, because GeneratePage may stamp the user into the generated output.

To test this, I'd load the page on each database type and check that the dropdown fills. On Postgres it should hold exactly the public base tables. Saving with a pgid and a name should still insert the gen01model record and register the program through AddPgid. Clicking the run button and taking the generate path should now produce identical GeneratePage results for the same pid and pgid, including the codept value. I'd also check that the process name still shows from the approcess lookup once reads go through iXmlProvider.